The credit-collection animation code for this game uses meaningless counter names, `num` and `num2`, for the values that stagger its timing. One counter sets the 500 ms delay between successive prize flights into an activator. The other sets the 500 ms delay between activators leaving for the win display. A reader has to trace each loop to see which delay each counter drives. The counters should have names that say what they index, so the staggering logic reads at a glance. Behaviour and timing must stay exactly the same.

Inside the per-activator block, `num` starts at 0. Each prize's sequence is prefixed with `new EmptyIntervalAction(500 * num)`, and then `num` is incremented. So prize flights into one activator start 500 ms apart, in order. Later, after the one-second hold, `num2` does the same job across `infos`. Each activator's `list4` starts with `EmptyIntervalAction(500 * num2)`, so activators leave 500 ms apart. Both counters are plain positional indices. Their names say nothing about which collection they walk, and that is the whole problem here. I'll call them `prizeIndex` and `activatorIndex`.

I could replace the counters with indexed `for` loops or compute the delay from the item's position. That would reshape loops that are also building closures and capturing `collected_sum` and `pw`. Renaming leaves the control flow untouched. It fits the rest of this cleanup, which renames `xxx` to `actions` in the progressive bonus scene and inlines a needless `res` temporary elsewhere. I want every step to be a pure readability edit with no behavioural risk.

The main edge case is scoping. `prizeIndex` is declared inside the per-activator block, so it resets to 0 for each activator. `activatorIndex` is declared once before the second `foreach`. The rename must keep both declarations where they are. Moving either one would change the delays. Both new names also need checking against existing locals in the same scopes, such as `activatorEntity`, `prizeSum` and `list3`, so nothing is shadowed. No test should need to change. If there is timing coverage, it should still show the first prize and first activator starting with a zero delay, each later one 500 ms after the previous, and the prize stagger restarting at zero for every activator.